The wolf preview breaks whenever one of the prefab's wolf bodies has no child of the same name under the preview object. Setup throws a null reference right away, so the preview never becomes usable, and the later pelt, colour, howl, body-switch and idle handling would fail the same way. Anyone adding or renaming a body on the prefab without also updating the preview hits this. The preview should keep working with whatever bodies it does have, and quietly ignore the ones it lacks.

Right now setup walks the prefab's bodies and calls transform.Find with each body's name, then takes .gameObject straight off the result. When Find returns null, that dereference throws before anything is stored. The existing check on models[i] == null right after it never gets a chance to run, because the exception has already happened. So one missing child aborts the whole loop, and the bodies after it never get their loop wrap mode or howl speed.

I'll split the lookup. I'll keep the Transform from Find and store its gameObject only when the Transform is non-null, otherwise null. That lets the existing continue skip the missing body, and later bodies still get set up. I could throw a clear error or log a warning instead, but the code already clearly expects gaps in models, and the preview is cosmetic. Skipping matches that. The cost is that models now holds null entries, so every other loop over it must tolerate them: setting the pelt texture, setting the pelt colour, playing the howl, moving bodies up or down when switching the shown one, and the idle fallback in the update loop. Each gets a null guard.

When switching bodies, skipping a null slot still compares against the loop index i, so the visible body keeps its position even if an earlier slot is missing. If the selected index itself is missing, nothing shows, which seems acceptable. A test should build a preview that is missing one named child, then confirm that setup, pelt and colour changes, howl, switching and the idle fallback all run without exceptions, and that the bodies that are present still animate and move correctly.